The client app no longer builds against the updated shared persistence library. The connection-type names in ConnectionStoreGeneral.eConnectionType and the SqlServerHost names have changed, and the app config model still uses the old ones. I want the config's default values and its connection-string lookup to use the library's current names, keeping the same behaviour: the stored connection string comes first, with the configured value as a fallback. Until then the app cannot start.

Today the config's reset code sets LocalPersistanceType to LocalStorage, WebApiRequestPersistanceType to WebApiReguest and ServerHost to SqlServerHost.UserLocalHost. GetConnectionString switches on DatabaseStorage and WebApiReguest. For each it prefers the string held in ConnectionStoreGeneral (PersistanceDbConnectionString or ServiceConnectionString) and falls back to the configured value when that string is empty. The library now uses File, Service and Database, and MsSqlServer for the host. So I map LocalStorage to File, WebApiReguest to Service, DatabaseStorage to Database and UserLocalHost to MsSqlServer. I also update the doc comment so it says File is the type that yields an empty string. The view models need the same rename: CsvFile becomes File and Serialization becomes Service. Several old names now share one member, so any code that told them apart, such as the Serialization flag, probably needs a look.

I keep the switch logic as it is and only rename the cases. Startup writes Config.LocalPersistanceType.ToString() into ApplicationFile.PersistanceConnectionType, and a saved config may still hold the old names as text. I still need to check how those values load. A test should pin the defaults the constructor sets. For GetConnectionString it should confirm that Database and Service use the ConnectionStoreGeneral string when one is set and the configured value when it is empty, and that File returns an empty string.